Across the UI tests, the same steps are copied into many files: saving settings and dismissing the Info alert, and adding the first product (Hot Dog) to the cart and tapping Checkout. This makes the tests noisy and means a change to either flow has to be fixed in every file. These sequences should live in one place so each test reads as its intent.

In the terminal test, as in many others, the flow is spelled out step by step. The test taps SaveSettingsButton, waits for "alert: Info", and later answers OK. It then selects ProductsList 1, waits for "Successfully Added Hot Dog To Cart", selects RightBarButtons 2, waits for CheckoutButton and taps it. I'm moving both sequences onto HostApp as SaveSettings and CheckOutFirstProduct, next to SignInToSettings, and calling them from every test that repeats them.

One edge case is specific to this terminal test. It waits for the terminal's "A00 initialize" between the Info alert and answering OK. The helper answers OK right after the alert appears, so the terminal wait now comes after the alert is dismissed. I think that is fine, because the terminal is probably initialized on save and not on the answer. Still, the test has to show that this reordering does not lose the initialize message.

The other callers keep the ShowUntil and WaitFor checks that come after the helpers, so the tests should still assert the same screens as before.